The skeleton's footsteps and phone sounds misbehave. Each new footstep should play as a fresh sound so that a quick second step doesn't cut off the first, and the same should hold for the phone hang-up and unhook sounds. These sounds should also respect the sound on/off preference. Right now only the footstep is muted when sound is off, so the phone sounds still play through a muted game.

At present `reload` takes the `EventInstance` by value and assigns the result of `reloadEvent(this._event)` to its parameter. That assignment never reaches the field, so `step`, `hangup` and `unhook` keep the instances from `loadEvent`, and each call to `start()` restarts the same instance. It also always reloads `_event`, the footstep path, even when the phone sounds call it. So every call produces a stray footstep instance that nothing holds, and the phone events never get fresh ones. I'll change `reload` to take the field by `ref` along with the path to reload. Each caller then gets a new instance of its own event. Returning the instance and assigning it at each call site would also work, but `ref` keeps the call sites to one line each. `OnSoundChange` only sets the volume on `step`, so I'll apply the same on/off volume to `hangup` and `unhook`.

A test should play two footsteps in a row and check that both instances for the step path report PLAYING. It should then turn sound off, call `HangUp`, and check that the hang-up instance's volume is 0. That needs a look at the test double's internal volume field, and the test should turn sound back on at the end.